The scene tests keep repeating the same two lookups: the alpha of a tk2dSprite's colour, and its sprite name. Some test classes define their own private helpers for these. Others write out the full Game.Get<tk2dSprite>(...) chain inline. The result is duplication and inconsistent style across the CutterTest, S1, S2, S3, S8 and machines tests. I want every test to read these two values the same way, through one shared place next to the other Game helpers such as At and IsAt. That keeps the assertions short and means any future change happens once. Test behaviour must not change.

The cutter test currently has its own static Alpha(name), which returns Game.Get<tk2dSprite>(name).color.a. It uses this in CutAll and in the S11 and S4 facts to check the arrow, potatoes, "closed" and "stay". The S1 test has an identical private Alpha, and the S2 and machines tests each have a private Sprite that returns spriteName. The S3 and S8 tests spell the lookups out inline. So the same one-liners exist four times and are written out by hand in other places. The cause is simply that the shared Game class has Get and At but nothing for these two common sprite reads.

My plan is to add public static Sprite and Alpha to Game, built on its existing Get<T>, and to drop the per-class copies. I could instead keep local helpers in each class, or pull them into a base class the tests inherit from. But Game is already the static toolbox every test calls (Game.Get, Game.At, Game.IsAt), so putting the helpers there matches how the tests already read. In this file, that means deleting the private Alpha and writing Game.Alpha(...) in every assertion. The expected values and the Run sequences stay exactly as they are. The machines test keeps its own Enabled helper because that one is about tk2dButton, so it stays out of scope.

There are no new edge cases. The helpers do exactly what the private copies did, including failing with a null reference if the named object is missing, which is the same as before. No private helper named Alpha or Sprite may remain in any test class alongside the new Game methods, or call sites would quietly keep using the local copy. The check is that the whole test suite builds and passes with the same assertions. The CutAll loop should still see arrow1 at 1 before every cut, and each piece at 0 and closed at 1 after it.